The red-packet window and its info item carry redundant casts. One is an `as GameObject` on the result of `UnityEngine.Object.Instantiate`, which already returns a GameObject when given one. The other is an `(int)` cast on the occupation stage passed to `Helper.GetHeadIcon`. They clutter the code and trigger redundant-cast warnings. The casts should go with no change in behaviour, matching the same cleanup across other UI files.

In UIHongBao and UIHongBaoInfo, the item-list refill loops clone `obj_item` with `UnityEngine.Object.Instantiate(obj_item) as GameObject`. If `obj_item` is a GameObject, the generic overload already returns GameObject, so the `as` does nothing except hide a possible null if the types ever diverged. Setting the head sprite casts `msg.occstage` to int before calling `Helper.GetHeadIcon`. That cast is redundant if the field widens implicitly to the parameter type, or if `GetHeadIcon` has an overload that takes it directly. Its effect on overload choice still needs a check.

I am dropping both casts rather than adding explicit generic arguments, because the plain call is shortest and matches the other UI files getting the same treatment. First I need to confirm that `obj_item` is declared as GameObject, not Object. Otherwise the non-generic overload returns Object and the assignment won't compile. Then I need to confirm the `occstage` type and the `GetHeadIcon` signature, so that removing the cast doesn't select a different overload. A compile check plus a quick look that head icons and cloned rows still render is enough to test this.